When battle end combines several level ups into one message, the result should be predictable: each further level up's main text goes after the configured separator, and all of its additional texts are kept. Projects that subclass combatants should also be able to change how level ups are combined.

Right now, when ORK.BattleEnd.levelUp.combineLevelUps is set and levelUp already has an entry, the new content is merged by calling levelUp[0].Add(content, separator) with the text from GetLevelUpSeparatorText(this.owner). How that overload treats the main text compared with the additional content is decided inside UIContent, and I still need to check it. Whatever it does, a subclass cannot change the behaviour. I want the combine rule stated here, in a protected virtual method that subclasses can override.

The method adds the separator and then content.mainContent.text to combined.mainContent.text. It then adds each entry of content.additionalContent to the first level up through the single-argument Add. Combining only happens when levelUp.Count > 0, so the first level up is never combined with itself, and the else branch stays as it is. A test should combine two or three level ups that each have additional content. It should check that the main text reads first, separator, second (and so on), and that every additional entry appears in order.